The OAuth callback takes any authorization code whose state merely names a known service endpoint, even if this session never asked for it, and it can take the same answer twice. It should accept only the answer to the connector's own sign-in request, and only once.

Today IOTConnector.Authenticate sends as state just the Base64 of ServiceEndpoint. The callback decodes it to find the connector, and RequestAccessToken then uses whatever code comes back. Anyone who can encode the endpoint can build a matching state, which is exactly what the test does. I'll have Authenticate keep a per-request value made of the encoded endpoint plus a random nonce. RequestAccessToken must see that value returned unchanged, or it logs "OAuth state not valid" and stops. It then clears the value, so a replayed or late callback fails too. MainFrm's OAuth handler has to decode only the part before the dot to find the connector.

The test can no longer forge the authorize URL. The example app must start Authenticate when the contacts form opens. The test should then follow the page's location.href redirect and still assert that a POST to /oauth/token happens. I'm also changing the second GetAppUrl argument for RedirectUri. What that flag controls still needs a look.